WebVTT files may write cue timestamps without the hours part, for example 00:01.000. ParseVtt currently only handles the full hh:mm:ss.mmm form, so those files parse badly or lose cues. Short timestamps should be read as zero hours, so real-world VTT subtitles load correctly.

ParseVtt first strips NOTE, REGION and STYLE blocks. It then turns hh:mm:ss.mmm into hh:mm:ss,mmm so that the SRT block logic can take over. That conversion needs three two-digit groups. A VTT cue such as 00:01.000 --> 00:04.500, where hours are optional, never matches it, and ParseSrt probably doesn't recognize the line as a timing line. The simplest fix is to pad short timestamps to the full form before the existing conversion. That keeps one conversion path instead of a second regex or changes to the SRT parser.

The padding pattern needs a negative lookbehind for a digit or colon. Without it, the mm:ss.mmm tail of a full 00:00:01.000 would match too and become 00:00:00:01.000. Text lines containing something like 12:34.567 would also get padded, but that seems unlikely to matter. Tests should cover short timestamps on both sides of the arrow, full timestamps left unchanged, and a file that mixes the two forms.